The test scene helpers can build the lobby and its main menu, but they cannot put the versus tab up the way the lobby does. Because of that, no test covers the versus flow end to end. That flow is: fetching the match list, giving up a match, refusing further challenges, accepting a challenge, going to the garage, showing the versus intro, and sending the match's numbers when the race finishes. We need a way to open the versus tab with everything it relies on wired as it would be in the game, so the whole versus path can be tested.

Today the scene helper offers Menu(panel), which builds a MainMenu under a panel, plus small builders like Add and Child. That covers menu tests. The versus tab needs much more than a bare MainMenu, though. VersusMain reaches into mainMenu.returnSprite when a challenge is accepted. It also relies on the rank view port's RankManager to lay out RankUnit rows. The car view port's OnStart leads to the intro popup and the race. If any of those references is missing, the test throws well before reaching anything it means to check.

I want one helper that takes the lobby panel and returns a VersusMain that is open and connected. On the menu side, it adds the return button and its sprite, and one checkbox per eSelectMenu value up to MAX_COUNT_SELECT_MENU, named after the enum with "Check" appended. For the car view port, it adds the GameStart button with its ViewPortCarGameReadyButton labels, a TireBoard with six tire sprites, the viewport camera, and the four lobby and garage corner transforms. For the rank view port, it adds a loading mark and a RankManager that sits on a UIPanel with a UIDraggablePanel and has a scroll bar. I build the car and rank view ports inactive, fill in their fields, and only then activate them. That way Awake or OnEnable code never runs while fields are still null.

VersusMain itself comes from the real prefab under UI/Prefabs/VersusMain instead of being built by hand. That prefab carries the row layout and labels the test asserts on, and hand-building it would drift from the real thing. After that the helper has to match what MainMenu's own Create does. MainMenu keeps its menu clones in a private hashGameObject table on Generic_MainMenu, keyed by name, so I reach it through reflection. I fill it with MainRankRoot, VersusMain and an inactive MyCarHouseMain. Then I send SettingVersusMain so MainMenu wires the tab itself, rather than me copying its wiring. Another option would be to call the real Create. But that probably loads every menu prefab, and it would make the test depend on unrelated screens.

Last, the tab has to be in its open state. I set currentMenu to VersusMain, activate the clone, and activate both view ports through NGUITools.SetActive. In the game, the clone's Visible would also send the list request. Here the test sends that request itself so it controls when the request happens. I'll state that in a comment so nobody wonders why the request is missing.

There are some edge cases to watch. The tire sprites are named Tire_1 to Tire_6, so the index is offset by one. menu.tireBoard has to point at the same TireBoard the car uses. RankManager.viewPortCar and menu.viewPortCar both need to refer to the one ViewPortCar. MyCarHouseMain has to stay inactive, because the test turns the car port on by hand to stand in for the garage's Visible.

The test should pin down each step in order. The list produces four rows, and match 1 shows "VersusOk" with Joon's name. Giving up match 4 and turning challenges off each hit their endpoint once, and the account's versusAllow becomes false. A second list fetch marks match 4 "004" and shows "VersusSelfGiveUp". Pressing the accept button sets playMode to VersusPlay, versusAccountSeq to 1002 and versusMatchNo to 1, and sets the return sprite to "BTVSModeMain". OnStart shows the "VersusIntro" popup with Joon's nickname and then loads "Game". Finally, the finish request carries versusAccountSeq 1002 and matchNo 1.